The Form1 tests repeat the same checks in several places. Most connection-state checks are written as two separate assertions on btnConnect.Enabled and btnDisconnect.Enabled, and some check only one of the two buttons. The four key checkboxes are also listed out in full each time their state is compared. This makes the tests noisy to read, and the partial button checks could miss a state where both buttons end up enabled. I want each connection-state check to cover both buttons, so that "connected" means only 切断 is usable and "not connected" means only 接続 is. I also want the key-state comparisons to be shorter.

Right now every test that looks at connection state checks btnConnect.Enabled and btnDisconnect.Enabled through separate Assert.True and Assert.False calls. That holds in ConnectWithZeroTakesTheFirstDevice, ConnectByLastDigitsTakesThatDeviceAndRefusesAnUnknownOne, KeysFollowTheSwitchesAndARemovedDeviceIsDisconnected and DisconnectSwapsTheButtonsBackAndAllowsANewConnect. After a reconnect, though, the tests only check that btnDisconnect is enabled and never check that btnConnect went back to disabled. So a form that leaves both buttons on would still pass those steps. The key test also writes out all four CheckKey*.Checked values inline twice.

The rule I care about is the pairing: the two buttons are always opposite, and which one is on depends on whether we are connected. I'll put that in one private helper that takes a Boolean. It compares the array {Not connected, connected} against {btnConnect.Enabled, btnDisconnect.Enabled} in a single Assert.Equal. Two asserts inside the helper would also work. A single array comparison is better because a failure then reports both buttons at once, which is the more useful message when the pairing breaks. A short comment on the helper records the rule in terms of the Japanese button labels, since those are what a reader sees on the form.

I'll also add a small function that returns the four checkbox states in order as a Boolean array, so the key assertions read as expected-versus-Keys(). The order has to stay CheckKey1 through CheckKey4 to match the existing expected arrays, {True, False, True, False} and {False, True, False, True}. The helpers read form at call time, so they work after each Connect and Pump without any extra setup.

No production code needs to change. Every current button assertion becomes a call to the helper. The spots that only checked btnDisconnect after a reconnect now also pin btnConnect as disabled, and that tighter check is the point. The message-box expectations and the Pump timing stay exactly as they are. If any test now fails, the form really does leave both buttons enabled somewhere, and the form should be fixed rather than the assertion loosened.